The public property on OsInfo that names the preferred EULA language is misspelled as PreferedEulanguage. It should be renamed to a correctly spelled name so callers and readers aren't confused. The language mapping must not change, and callers and tests need updating.

OsInfo exposes a static property, PreferedEulanguage, that maps the current UI culture to a EULA language code. The tests pin pt-BR to "pt-br", fr-CA to "fr", es-MX to "es-la" and cs-CZ to "cz". The name drops the second "r" in "Preferred" and runs "Eula" and "language" together. That makes it hard to find by search and awkward to read. I'm renaming it to PreferredEulaLanguage and leaving the getter body and its doc comment's mapping description alone. Only the identifier changes.

This is a rename with no forwarding alias. The property lives inside the setup utility, so I don't need a compatibility shim. That means every reference has to move together. The LicenseAgreement page passes the property to EulaHelper.GetEula, and its comment names it, so both get updated. The culture test asserts the four mappings through the old name. Those assertions switch to the new name with the same expected values, so the test still pins the behaviour. I should still search the solution for any remaining PreferedEulanguage references, including XAML or string uses.